The purchase page's skill filter and the branch that hides the card web view are cluttered with casts that add nothing, which makes both hard to read. Tidy them so the intent is plain, without changing which skill cards appear or how the web view is hidden.

In the element-tab filter, the loop casts both `sk.Element` and `skillElem` to int before comparing them, and a skill is skipped when they differ. Skills that `Skill.GetSkill` cannot resolve are kept regardless of the selected tab. `sk.Element` is probably already an int, so its cast is noise; `skillElem` still needs its cast because it is the tab's element value. Elsewhere, `myCardWebView` is cast to `MonoBehaviour` just to reach `gameObject`. Since it is probably a component, `gameObject` is reachable directly.

I am dropping only the redundant casts and not reshaping the nested `if`, so the filtering logic and the null-skill rule stay exactly as they are. I need to confirm that `Element` really is an int. If it is an enum, comparing it to an int would not compile, and the `Skill` class needs a look for that. A test should check that each element tab yields the same cards as before, that unresolved skills still appear, and that the web view still gets deactivated and hidden.